Smart menu orders are priced and built incorrectly. Products chosen inside a menu, and the extras attached to them, are treated as if they were ordinary extras. They take the extra's price instead of the price meant for a menu component. Plain extras on a normal product are handled as menu components, which needs a menu group they do not have. The wanted outcome: menu components and their extras get menu-component pricing and menu-group preparation order, and ordinary extras keep normal extra pricing. Tickets and totals must be right.

When the service turns a smart-menu line into sold products, the role it passes to BuildSoldProductFromSaleFormat is SaleFormatRole.Addin for any line with an OwnerIndex. For the line's addins, the ternary gives Addin in both branches, so the condition does nothing. Inside the builder, Addin is the role that requires a menuGroup, chooses SoldProduct.MenuItem, and asks priceList.GetPrice for the Addin price. So the one value means two things: "component of a menu" and "extra". Menu components get the extra's price. An addin on a plain main line probably has no menuGroup, so it trips the Check.Require and, if it got past, would be built as a menu item.

The fix is to use SaleFormatRole.MenuItem wherever "part of a menu" is meant. That covers the owned line, the addins of an owned line, the guard, the branch into SoldProduct.MenuItem, and the price lookup. Addins of a top-level line keep Addin, so the ternary finally does something. I prefer this to adding a separate flag for menu membership, because the role is already passed to the price list and the builder. One value that means one thing keeps pricing and building consistent. I still need to check that MenuItem exists in the enum and that price lists hold prices for that role, probably in code outside this service.

Tests should cover a menu line with a component and an addin on that component, and a plain product with an addin. They should check the role-specific prices, that menu items take the group's PreparationOrder, and that the plain addin no longer hits the menu-group check.